Under Mono, reading from a monitor over the serial port fails as soon as a read gets no data within the port's read timeout. On .NET the same read simply returns nothing. Device reads should behave the same on Mono as on .NET, so that downloads from the device work there too.

The read loop starts `this._port.BaseStream.ReadAsync(buffer, 0, bufSize, ct)` and races it against a delay task that yields -1. The delay uses `readTimeout` once bytes have arrived and `initTimeout` before that. On .NET, when the port's ReadTimeout passes with nothing to read, the serial stream completes the read with 0 bytes, and the loop is written to handle that empty read. Mono's stream throws TimeoutException instead, so the read task faults and the loop fails rather than carrying on.

I want to translate the behaviour at the read itself. I can attach a continuation on `TaskScheduler.Default` that returns 0 when the task's inner exception is a TimeoutException, and otherwise calls `GetAwaiter().GetResult()`. That keeps the real byte count and rethrows any other fault or cancellation unchanged. The rest of the loop stays untouched. A test with a stream that throws TimeoutException should show the loop treating it as a 0-byte read, and other exceptions should still propagate.